When a user adds a row on a panel, columns that have a database default but no default function in their iksys.a2 configuration start out empty. The new row should pick up the column's database default, as plain panels expect. Without it, users must fill in values the schema would already supply.

Today the loop over column types copies DataType, Prec and Scale from the column type into columnParams, but it never looks at the column's own database default. So a column whose iksys.a2 entry gives no DefFun starts a new row empty. The SQL side is being extended to read pg_get_expr of the default, and only when attgenerated is empty, so generated columns are skipped. It lands in the type's Default as a string, or null when there is none. I reuse the existing "Select" default-function mechanism and set DefFunPar to "SELECT " plus that expression. That way volatile defaults such as nextval or now() are evaluated when the row is created, not frozen when the panel loads. A DefFun already set in iksys.a2 must still win.

The assignment has to come before the early `continue` that skips types without a positive Prec or Scale. Otherwise text and integer columns would never get their defaults. A test should add a row through a panel and check that a column with a database default but no configured DefFun is stored with that default. It should also check that a configured DefFun is left alone.